When the ticket widget opens, its form of payment does not reflect the ticketing modifiers already stored on the fare quote. A quote whose modifiers say cash (FS) still opens with no form of payment chosen, so the agent has to pick it again, and the ticket can be issued without the payment the booking already carries. On opening, the widget should read the stored payment per passenger. It should show cash when all passengers agree, and the per-passenger choice when their payments differ. Issuing should then send the matching payment, for example F@S for cash.

The view model builds `PassengerFares` from the fare quote and sorts it by passenger number. It then assigns `Fares`, but it never works out the passengers' form of payment at that point. The existing test, with modifiers " T P01-02FINVACME/Z5", asserts `FOPType.None` right after construction, which pins down that gap. Some payment logic, `GetPassengerFOPTYpe`, probably already exists, since selection changes seem to feed into it. The fix is to call it once the sorted passenger list is in place, so the payment reflects what the modifiers hold the moment the widget opens. I prefer reusing that routine over parsing FS or invoice codes a second time in the load path. It keeps one source of truth for how modifiers map to a `FOPType`.

Edge cases matter here. When every passenger shares a payment, such as "/FS" across P1-2, the result should be `FOPType.CASH`. When passengers differ, as in " T P01FINVACME/P02FS/Z5", the result should be `FOPType.SelectPassenger` rather than None. That test still goes on to deselect a passenger and check how the payment follows. The call must come after the sort, or the per-passenger lookup could run over an unordered or stale list.

A new test should open a two-passenger quote whose modifiers give cash and assert CASH. It should register a reply for "TKP1/P1/P2/F@S", run `RunTKPCommand`, and check that this exact entry is the last one sent. The issued-ticket pop-up is a WPF window that cannot open under test, so I wrap the call in `Record.Exception`. The existing opening tests now expect the fare entries twice: "*FF1" twice, and "*FF1", "MD" twice. I need to check where the second read on opening comes from, likely the panel being shown after the terminal entry is handled, and update those expectations to match.